When the main window opens, the school's name in the header's simple strip should come from the stored school record. This depends on the session settings being loaded before the header is filled in. No test checks this, so an ordering regression could leave the label blank or wrong and nobody would notice.

The main-window test in ProgramaTests already shows the window, pumps events with SWF.Application.DoEvents, and checks that UserHelper.TipoTipoUtilizadorPrograma is "Supervisor". It then goes on to the J10 collapse behaviour of Cabecalho and Conteudo. Nothing in between checks what the header displays. The J8 requirement is that session settings load first and the label lblNomeEscola then shows the school name. Without a check, a header built before the settings arrive could show an empty or stale name and the test would still pass.

I am adding one assertion right after the user-type check, while the window is in its freshly shown state and before J10 collapses the header. The expected value is read from the database with Valor on BdItem.Ident, selecting NomeEscola from Escola where Pk_Escola = 1. Hard-coding a name would break whenever the fixture data changes. The label is found with Acha(Of Label). This probably needs the window to name its label lblNomeEscola, and the production code may need to populate it after the settings load, which I still need to confirm.